The sector attack check in AttackCircle misses targets when the attack angle isn't a multiple of MIN_ANGLE. At 100 degrees only 90 degrees of the arc is tested, and any angle under 15 degrees never hits anything. The full configured sector needs to be tested, including narrow attacks, so that hits match the angle designers set.

The check splits the sector into wedges of MIN_ANGLE starting at -angle/2. It builds a triangle from the player position to two arc points for each wedge and calls isINTriangle. The wedge count is (int)(angle / MIN_ANGLE), which truncates. Whatever is left over on the right side of the sector is never tested. Per the existing comment, 100 degrees gives 6 wedges, and an angle below 15 gives zero iterations, so flag stays false.

I'll round the count up with Mathf.CeilToInt so the remainder gets its own wedge. The last wedge's right point then has to be clamped with Mathf.Min to angle/2 so it doesn't overshoot the sector. I'm not shrinking MIN_ANGLE or spreading the sector evenly over the wedges. Clamping keeps every full wedge as it is and only trims the last one. An exact multiple gives the same count as before, and there the clamp has no effect. Points between the arc and each wedge's chord are still missed, and this doesn't address that. Tests should pin down a target in the 90–100 degree remainder and a target inside an angle under 15 degrees, both now hitting, plus a target just outside angle/2 still missing.